When saving a lot read from an EAN-128 code fails partway, for example when an AI value is too short to slice, the shared connection stays inside an open transaction. The next reading then cannot save properly. A failed save should leave no trace of the lot, and the next reading should work normally.

The save opens a transaction on GarbeLor.AccesoDatosGenerico.Connection and runs two inserts that join it. It then commits near the end, after slicing parameter values and building the rows. If anything throws before Commit, such as an insert or a substring on a 7030 value shorter than its requested range, the transaction is never closed. The shared connection stays bound to it, so the next lot probably fails or ends up in the dangling transaction.

I'll wrap everything from BeginTransaction up to Commit in a try, with a catch that rolls back and rethrows. Rethrowing keeps the caller's current error handling. Swallowing the exception would hide the failure. The message and refresh after Commit stay outside the try, so they run only on success. A test should read a lot with a short 7030 value, expect an exception, then read a valid lot and check that exactly one row with that name exists.